When the DA method path is set a second time, the peptide sequence info table still holds rows from the earlier method. Stale sequences then appear alongside new ones, and the has-sequence-info result can be true even when the new method has none. Each parse should reflect only the current method.

Right now the setter for the DA method path stores m_DAMethod and calls ExtraPeptideSequenceFromDAMethod, which fills m_dataTableSequenceInfo. That method returns true only when the table has at least one row. Nothing clears the table between parses, so a second assignment appends to rows left by the first. The row count then counts old data, and m_hasPeptideSequenceInfo can be true for a method that has no sequence info.

I'll clear m_dataTableSequenceInfo.Rows in the setter, right before the parse call. That way the flag and the table both describe only the current method. I could clear inside ExtraPeptideSequenceFromDAMethod instead, but the setter is the point where a new method replaces the old one. I also need to update the comments that currently say the table is never cleared. A test should set a method that has sequences, then set one without sequences. It should expect an empty table and a false flag. Setting the same method twice should leave no duplicate rows.